The security tests for the business layer leave several behaviours unchecked. Nothing shows that logging in as a second user leaves an earlier principal object alone, or that a principal loses its roles after Logout. The user and role Save paths are only exercised for edits and deletes. Inserting new rows, saving twice in a row and hitting a duplicate user name are not covered, and neither is what happens when the database cannot be reached. I want tests that pin these behaviours down, so that regressions in login state or persistence surface as failures.

Today the principal test logs in as "a", checks that the principal is authenticated and holds "r1" but not "r2", checks the wrong-password and unknown-user messages, then logs out and checks that the name is empty and the principal is unauthenticated. It never checks whether a second Login replaces the thread principal while the earlier instance keeps its state. It also never checks that IsInRole turns false after Logout. Both are easy to break if the principal caches roles or shares state between instances. So after the existing role checks I log in as "b", assert that Thread.CurrentPrincipal no longer has "r1", and assert that the held reference still does. After Logout I add an IsInRole("r1") assertion.

The user test only edits FriendName and deletes "b" through MyData and Save. I add a new SECUsersRow "d" with a fresh Guid and call Save twice. The second call catches a Save that tries to re-insert rows it has already written, which would happen if changes were not accepted afterwards. GetUser("d") must then return a row. Next I add a row whose UserName is "a", which already exists, and expect a SqlException. I assert the provider exception type rather than a wrapped one because the Save path is probably meant to let database errors propagate. That still needs a look, since the test fails if Save swallows the error or wraps it. I also probably need to rely on a unique constraint on the user name in the test database.

For roles, after everything has been deleted I add an SECRolesRow with ID 4 and Name "r4" and save it. I then change its Description and save again, and both calls must return true. That confirms the insert was accepted and the follow-up is an update, not a duplicate insert. GetRoleByName("r4") must then show the new description.

Last, I construct a Role against a connection string that points at an unreachable endpoint with Connect Timeout=1, and expect GetData to throw SqlException. That pins down that connection failures surface to the caller rather than returning an empty table. The short timeout keeps the test quick. All of this needs the System.Data.SqlClient using. No production code changes are planned, but if any assertion fails, Save or Login will need fixing.